Boost and anti-boost chances are not honoured as percentages. A chance of 1 sent by signal (for example boost=1&antiboost=99) puts every player in Boost, because any chance of 1 or more always wins the roll. A fractional percentage in the balance sheet is also misread: 12.5 loses its decimal point and becomes 1.25 rather than 0.125. Both sources should be treated as the percentages they are, so that a 1 % or a 12.5 % boost really does make Boost rare.

The category roll today takes UnityEngine.Random.value, which lies between 0 and 1, and compares it against boostChance and then against boostChance plus antiboosChance. The signal passes whole percentages, so any boost of 1 or more always beats the roll and Boost is chosen every time. A boost of 0 never wins. The existing comment even says so. Scaling the roll to 0–100 matches the unit the signal uses, and it is less intrusive than dividing each chance by 100 at every place it is read. After that, a boost of 1 with an anti-boost of 99 gives Boost about 1 % of the time and Anti-boost for the rest.

The sheet parser runs each chance through rgx, which strips everything that is not a letter or digit. That also removes the decimal point, so "12.5" becomes 125 and then 1.25 after the 0.01 scale. float.Parse also uses the current culture, so a dot could be read differently on another locale. I want a second pattern that keeps only digits and the dot, and a parse that uses the invariant culture. Then 12.5 gives 0.125 and 25 gives 0.25. A comma decimal such as "12,5" still collapses to 125. Several dots or an empty cell make float.Parse throw, as an empty cell does now. The sheet chances are scaled by 0.01 while the roll is now 0–100, so I still need to check how the sheet values reach the roll, and whether they are scaled back to percentages on the way.

A test should run the category read many times (40, say) and check that Boost stays rare. One case uses a signal of boost=1&antiboost=99. The other loads a sheet row with 12.5 and 87.5 for the current tracker, clears the stored boosted key between reads, and checks the count is at most 20.